A player disciple who is wounded, or who has collapsed and cannot move, never gets help from the others. Nobody comes to treat the wound with medicine, and nobody carries the helpless disciple to a bed. The rest of the sect should tend to the injured automatically so that wounds heal faster and downed disciples get rest.

At the end of the body's update, the code only calls UpdateHealthState when health needs recomputing. It never tells anyone else that this disciple needs care. The other disciples pick up work from commands left on an npc, probably through the same mechanism that a "BuryMe" command placed on a corpse uses. So the gap is that no command is ever raised. The fix is to raise commands from the body's own update for living player disciples. If any part carries damage whose def has a nonzero TreatConstant and whose TreatDuration is still zero or less, it adds "TreatHim". If the disciple is Downed, in a Coma or Dying, it adds "MoveToBed".

Using AddCommandIfNotExist keeps repeated ticks from piling up duplicates. "TreatHim" stays once it is raised, and I still need to check whether its job clears it after treating. "MoveToBed" is removed only when the disciple is neither downed, comatose nor dying and DamageParts is empty. Tests should cover two cases. First, a cut arm draws a JobTreatHim that uses the herbs, sets TreatDuration and speeds healing. Second, two badly cut legs down a disciple who is then carried by JobCarryToBed into the bed.